When a mask file is loaded and the operator cancels the identification dialog, the program still runs the ID through the mask, as if an ID had been entered. This likely leaves the next run from the same mask in a bad state. Cancelling should be harmless: after cancel the operator should be able to start again, enter a matching ID, and get a normal run with results saved under that ID.

In the start path, once the identification step returns, the code checks `mascara.carregada`. If it is set, it passes `idPreenchido` to `mascara.analisaID` to choose the setup file. If the ID matches no entry, or the file fails to load, the run is not started. That check ignores `cancelaEnsaio`. So a cancelled dialog probably sends an empty or stale ID into the mask lookup and its no-match handling, which is meant for a real ID that fits no entry. What exactly that handling leaves behind still needs a look, but it is the wrong path for a cancel. The simplest fix is to make the mask branch also require `!cancelaEnsaio`, so a cancel skips the lookup and the normal cancel handling takes over. I prefer that to special-casing empty IDs inside `analisaID`, which should keep returning null for non-matching IDs.

The test should cover the whole sequence. Load `teste.ens` with one IR measure and the others disabled. Write a mask mapping `AB??` to it and load the mask. Click start, cancel the identification form, and wait for `btnInicia` to be enabled again. Then start with "AB20" and wait for the output text "Resultados gravados em: resultados/AB20.txt". To reuse `CarregaEnsaio`, `Inicia`, `EsperaTexto`, `IR` and `SEM` from `EnsaioTests`, they need to become internal. The test file also needs `System.Windows.Forms` for `MethodInvoker`.